On machines whose Windows regional settings are not US English, queries against Winmed2 data by date range return wrong results or fail. The date bounds written into the WHERE clause depend on the user's locale: on a Norwegian machine, for example, the separators come out as periods instead of slashes. The database only understands the month/day/year form with slashes. The date filters in every Winmed2 query builder (correspondence, contacts, diagnoses, medications and others) should produce the same literal whatever culture the application runs under. That way the same date range gives the same records for every user.

Every Winmed2 branch in this file builds its filter the same way. It takes a template WHERE string, replaces "DateField" with DATO or a.DATO, and replaces "FromDate" and "ToDate" with a brace-wrapped literal built from FromDate.ToString("MM/dd/yyyy") and ToDate.ToString("MM/dd/yyyy"). It then renames PatientID and CareProviderID to the Winmed2 column names. The result is concatenated into a SQL string that goes through the OleDb connection. The brace literal is probably the FoxPro-style date constant the provider expects.

The problem is how .NET reads that format string. In a custom date format, "/" is not a literal slash. It is a placeholder for the current culture's date separator. Under a culture such as Norwegian, whose separator is probably a period, the literal becomes something like {03.15.2024}. The database then misreads or rejects it. A culture with a non-Gregorian default calendar would change the year digits too. The code works only by chance on machines set to a culture whose separator happens to be "/".

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of the ToString calls, so the slash and the Gregorian calendar are fixed no matter what the thread culture is. I considered other routes. I could quote the slashes inside the format string, but that still leaves the calendar up to the culture and is easier to misread. I could set the thread culture globally, but that would affect number and date display everywhere else in the application. I could switch to an unambiguous strict-date literal, but that changes what the provider receives, and I have no reason to change a format that already works on US machines. Parameterising the queries would be better in principle. The StrWhere template, though, is a plain string produced elsewhere with placeholder tokens, so that would be a much larger redesign. Keeping the output identical to what US-locale machines already send is the low-risk choice.

There are five occurrences in this file, covering the plain TBL00070 correspondence query and the joined variants that use the a. alias. Each needs both the FromDate and ToDate replacements fixed; fixing only one bound would give half-broken ranges. The same pattern also appears in the other EPR query builders: the diagnosis, contact, medication and lab-style classes, including one that uses FromDate_vision and ToDate_vision. All of them have to change together, or some reports will still break under non-US cultures. Once the edit is done I should search the project for any remaining ToString("MM/dd/yyyy") without a culture argument.

On edge cases, the invariant format still pads month and day to two digits, and the year is the Gregorian four-digit year. Single-digit months and years before 1000 behave the same as before. Time of day is dropped exactly as it is now. The string replacement order is unchanged, so a template that lacks FromDate or ToDate still passes through untouched.

A test should set CultureInfo.CurrentCulture to a non-US culture with a different separator, for example nb-NO, and build the where clause for a known range such as 15 March 2024 to 1 April 2024. It should then assert that the output contains {03/15/2024} and {04/01/2024}. Repeating the test under en-US and under a culture with a non-Gregorian default calendar would confirm that the output is identical in every case.